The INI helper methods GrabarIni and the encrypted-value writer store the return of WritePrivateProfileString in a local `i` that is never read, which triggers unused-variable compiler warnings. We want those warnings gone as part of a wider cleanup, with no change in behaviour.

Today both GrabarIni and the encrypted writer call WritePrivateProfileString and put its result in a `long i`. Nothing ever reads `i`, so the assignment is dead and the compiler flags it. Writing to the INI file, the encryption with EncryptStringAES, and swapping '=' for '|' must all stay as they are, since LeerIniDec depends on that swap. The plainest fix is to drop the local and call the function as a bare statement. Another option is to actually check the return value and report a failed write. That would change behaviour and leaves open what callers should do on failure, so it is better as its own task.

This fits the same tidy-up going on elsewhere, where locals like `respuesta` and a pre-declared `sql` are folded away. Nothing else needs to change with it. No new test is needed. At most, an existing round-trip test through LeerIniDec should still read back the original value.